The feature-parameter accessors and the native declarations behind them pass pointers typed with short, unclear names such as `ao`, `ab`, `ah` and `ei`. Nobody reading `IntegerList`, `PointList`, `VectorList` or the `MRhinoFeatureEditor` constructor can tell which native structure travels across the boundary, so mismatches are easy to make and hard to spot. These pointer types should carry names that say which OpenNURBS array or editor handle they refer to, consistently across the feature tools and the related array wrappers. Runtime behaviour must stay exactly the same.

Today `IntegerList` takes an `ao*` from `CRhinoFeatureParameter_IntegerList`. If the pointer is null it returns null. Otherwise it wraps the pointer in `Arrayint` and calls `SetOwnerReference(this)`. `PointList` and `FixedPointList` take `ab*`, and `VectorList` and `FixedVectorList` take `ah*`. Each passes a non-null result to `ArrayOn3dPoint` or `ArrayOn3dVector` along with `this`. The editor constructor casts `(byte*)e + 4` to `ei*` before handing it to `Module.InitFeatureEditorHandle`. The logic works, but the type names say nothing about what the pointers are. The only clue is which wrapper class consumes each one.

I plan to give these pointers descriptive names: `ON_IntArray`, `ON_3dPointArray`, `ON_3dVectorArray`, and `FeatureEditorHandle` for the editor slot. Putting a comment next to each use would also work. Adding casts at the call sites would too, but either would spread the mapping around instead of fixing it where the type is declared. A name carries through every extern, local and field, so the compiler catches a wrong pairing.

This cannot be done in one file. The `DllImport` declarations in the parameter functions class return these pointers, so they must change with the accessors or the assignments stop compiling. The same goes for the feature instance `Get...ListParameter` externs, which take them as arguments. The array wrapper types probably need their `m_ptr` field and constructors retyped as well. The archive's `ReadArray` overloads read `arg0.m_ptr` into locals of these types, so they follow along. That includes the surface-curvature case, where a cast can then go away. Other array kinds such as the 2d/4d, float, colour, short and char variants get the same treatment, so no cryptic names remain. I still need to check the remaining users of `InitFeatureEditorHandle` and the other `Module` entry points.

Only names change. The null checks, the `SetOwnerReference` call, the owner passed to the array constructors and the `+ 4` byte offset all stay the same. Pointer size and layout do not change, so the native calls behave as before. The project building cleanly is the main check. Beyond that, a test should confirm that each list accessor returns null when the native call yields null. It should also confirm that it otherwise returns a wrapper of the right element type, owned by the parameter. Finally, constructing `MRhinoFeatureEditor` should still initialise the handle and set `m_bDoDelete`.